RegistryHelper does not behave the same on each call of one instance. Once something adds a value or sets registry data, later calls look for their paths in the wrong place and fail. Creating a subkey also puts it in the wrong location: it lands directly under the software key rather than under the key that was named. Every call should act under the software key no matter what came before, so one helper can be reused safely. A test should prove this.

RegistryHelper keeps a `key` field. Judging by the existing test, it points at the software key, which is the WOW6432Node branch on 64-bit systems. Several methods spoil that field. `addRegistItem` sets `key` to the opened subkey, so a second call resolves `root` relative to that subkey and throws, and the catch turns that into false. `SetRegistryData` sets `key` to a key opened from HKEY_LOCAL_MACHINE, which moves every later call somewhere else. `DeleteRegist` also assigns the field. `CreateRegistFile` opens `root` and throws the result away, then creates the subkey on `key` itself, so "Sub" ends up beside `root` and not inside it.

My fix is to open a local key in each method inside a using block and act on that key, leaving the field alone. The fields could instead be reset after each call, but local keys are simpler, and they also close the handles that are now being leaked. Inside `CreateRegistFile` the created subkey gets closed as well. `DeleteRegist` needs to return early when the subkey is missing instead of throwing on null. Registry names are not case sensitive, so its name match should ignore case too.

For the test, I move the parent path into a shared static so both tests use it. The new test runs calls in a sequence that fails today. It creates "Sub" and checks that it exists under the named key. It adds two items in a row, then calls `SetRegistryData` with the full path. After that it reads values back through the name-relative getter, which proves that neither the adds nor the full-path set moved the helper. It finishes by deleting "Sub" and checking that it is gone. A finally block removes the test key tree.